Nothing checks that a sprite resource pack can load a child sprite asynchronously from its parent texture when the pack comes from an asset bundle. This path (parent in a bundle, child addressed by name and id) can break quietly. I want that case covered, so that a regression shows up as a failing test and not as missing sprites at runtime.

The test file already covers other resource-pack and async-loading behaviour, for example the request pack that calls back once all its requests are done. None of those tests exercises a SpriteResourcePack whose m_useAssetBundle is set and whose sub-resource points at a parent resource by m_parentResourceIdx. To get that path running I need a FormerAssetBundlesManager registered as Instance, with one "sprites" bundle placed into its private m_assetBundles through SerializedFields.Set. I run its Init coroutine, step a frame and assert AreStartBundlesLoaded before the pack is touched. The pack then gets a parent entry pointing at the atlas path and a child entry named "atlas" with id 1.

Async loading may need more than one frame, so I call LoadResourceAsyncByIdx<Sprite>(0) and step in a loop bounded at three frames. The loop stops as soon as AreAllResourcesLoaded is true. Fixing the number of frames would make the test fragile if the loader's timing changes, and an unbounded loop could hang. The test then pins down three things: everything loads, GetResource<Sprite>(1) returns the sprite named "atlas", and AssertNothingWentWrong holds. I still need to check that the test harness resolves the "sprites" bundle and the atlas asset under these names.